The per-position sample records in the layout data (SampleInfo and RackSampleInfo) are becoming value types. The lookup helpers that return null for an out-of-range container, position, row or column no longer fit that model. Out-of-range lookups should still return quietly, now as an empty sample record rather than null, and used-position queries should return the same ids as before.

Today GetSampleAt returns null when CheckIndexMax or CheckIndexMaxPerPlate fails. The rack lookup also returns null when zRow is at or past layout.Height or zColumn is at or past layout.Width. Once SampleInfo and RackSampleInfo are structs, null is no longer a valid value for them. I could change the return types to nullable, but that changes the signatures and forces every caller to unwrap. Returning default(LayoutDetails.SampleInfo) and default(LayoutDetails.RackSampleInfo) keeps the signatures and still signals "nothing there". The catch is that callers which compare the result to null still need a look: they should probably test something like IsUsed on the empty value instead, since a default struct presumably reports it as unused. I also keep the existing comment's point that GetSampleAt does not clamp to the last container, unlike GetCorrespondingContainer, and I only reword it to say what comes back.

In the zero-based used-position lookup, the extension-style call sampleInfos.IndexesWhere probably stops binding cleanly once the element type changes. Calling EnumerableExtensions.IndexesWhere explicitly settles which overload is meant, and the result should be unchanged. Tests should pin down three things. Out-of-range container or position indexes give a default SampleInfo without throwing. Row or column bounds at Height or Width give a default RackSampleInfo. The used-position ids for a container match the previous output.